The death tests are marginal on timing. After a resurrect or a watched video they wait only 3 seconds before dying again. After resuming from pause they check only that the time scale is above 0.9, not that play is back at full speed.

The same file also holds a leftover debugging test class. It reruns the shield test, prints level and tutorial state, and writes a log to a fixed path under /tmp.

The suite should give the game clear room before the next death, assert full speed after resume, and contain no scratch tests.

In two tests the death tests wait "wait 3" between a resurrection (or the video revive) and the next call to Die(), then assert on the resurrect window: the price of 2, and the video button hidden. My guess is that the game keeps the runner protected for a short time after a revive, and that 3 seconds sits close to that edge. A death that lands too early might not register, which would make the following assertions depend on timing. Raising the wait to 4 gives a margin without changing what is being checked.

The pause test resumes, checks that Time.timeScale is still 0 half a second later, then waits 2 and asserts timeScale > 0.9. That loose bound exists because the scale probably ramps back up and is not guaranteed to reach 1 within 2 seconds. I would rather wait 4 and assert Assert.Equal(1f, Time.timeScale). That pins down the real outcome: the game returns to full speed, not merely close to it. The tap-Pause/Menu sequence that follows then starts from a settled state.

The DeathDebugTmp class is a stray [Fact]. It calls AShieldTakesTheHitTheFirstSlipBringsTheGolemAndTheSecondKills a second time, writes to the console if that call throws, and always writes /tmp/h8-log.txt from its finally block. That duplicates a test run and leaves files outside the test folders, so I am deleting the whole class. The neighbouring test files are being cleared of their scratch tests and ITestOutputHelper plumbing in the same way.